In two places where a screen's program list is loaded onto the LED screen, the loop copies each child tree node into a throwaway object variable just to check whether it is a ProgramInfoNode. The check and cast should work directly on the loop variable. This makes the code clearer to read and keeps the two duplicated blocks consistent, with no change in behaviour.

In both blocks that call GobalData.MainForm.TopView.OnInitDesignForm(selectedSN) and then walk selectedSN.Children, each AbstractTreeNode atn is first assigned to an object local, pObj. That local is tested with "is ProgramInfoNode" and then cast to ProgramInfoNode before LedScreen.AddProgram and LedScreen.SetProgramPlayMode are called. Assigning a reference type to object changes nothing. The type test and the cast give the same answer whether they run on pObj or on atn, so the extra variable only adds noise. I drop it and test and cast atn directly in both copies. The calls that follow, and the arguments built from pInfo.Obj, stay as they are.

I could collapse the pair into an "as" cast with a null check, or use a pattern variable. But the narrowest edit that leaves the existing shape alone is the easiest to review across both duplicated sites, so I keep the "is"-then-cast form. One edge case: a null child in Children fails the "is" test either way, so it is skipped just as before. No other code needs to change. A test, if one exists, should check that a screen with mixed child node types still registers exactly its ProgramInfoNode children, with the same play-mode settings.